When a user runs the unlock-tickets action in the service desk without marking any ticket, the plugin throws instead of responding properly. The user should get a clear error message asking them to mark the tickets to unlock, and nothing should be processed. When tickets are marked, unlocking should keep working as it does now.

The parameterless GetMarkedIncidents reads activeObjectName, then reads MarkedObjects[0].objectName into a local it never uses, and passes activeview on to the overload. When nothing is marked, that indexer throws, so the whole interaction fails. I still want the view name to come from the marked objects when activeObjectName is empty, so I read MarkedObjects[0] only in that case and only when the count is above zero. If there is still no view name, I return an empty array instead of calling the overload with an empty name. Whether the overload itself copes with an empty name still needs a look, but after this change it is no longer reached that way.

In the handler, CreateTransaction currently runs before anything checks tickets. I move it after a guard. When tickets is null or empty, the response gets activeController as activeAction, KS_RESPONSE_CODES.ERROR, and the message "Mark the tickets to unlock.", and the handler returns true so the caller shows the message rather than treating it as a failure. I'd rather guard here than let the transaction run with no tickets, because that would open a transaction for nothing. Tests should cover three cases: no marked objects gives the error response and no transaction; an empty activeObjectName with one marked object falls back to its name; and the normal path with marked tickets still returns kseSUCCESS.